The cross-promotion games screen errors when it refreshes while no avatar has been picked, because the play-free, more-info and play-now buttons are still updated from the current avatar. The buttons should only be updated once a valid avatar has been picked.

Right now, inside the guarded block, the refresh sets CurrentAvatar from Avatars[CurrentAvatarPos] and updates Banner.sprite. The three SetActive calls for btPlayFree, btMoreInfo and btPlayNow run after that block closes, so they run even when the guard fails. They read CurrentAvatar.Game.IsFree(), and SameName() probably reads CurrentAvatar as well. When the block is skipped, CurrentAvatar can be null, which throws, or stale from an earlier pass. I could add a separate null check around the button code. It is simpler and more faithful to put the three calls inside the same block that assigns CurrentAvatar, so banner and buttons always change together.

One edge case remains. When the block is skipped, the buttons keep whatever state they had before, and I should confirm that is acceptable for this screen. A test should run the refresh with the guard failing and expect no exception. With a free game and a paid game, it should also check that exactly one of the three buttons is active.